The builder's tests cover only a few editing paths. Snapping joints to the grid, turning the grid off, starting a jump on the ground marker, moving several selected joints at once (and cancelling that with Escape), and cut and paste all go untested, so a regression in any of them would slip through. In the test scene the grid's icon in the builder also cannot be clicked to toggle it. I want scripted tests for each of these behaviours, driven through the same input the player uses, so breakage shows up at once.

The existing builder tests drive the game through TestGame.Run scripts of ui, world, down, up, key and frames commands. Each test ends by going back to the menu and checking that EngineHost.exceptionCount is 0. Plank placement and snapshot deletion are covered. Several editing features the builder offers are not: the grid, the jump tool's ground marker, moving a selection with the right button, and cut and paste. I'll add three focused tests in the same style, with the grid and the jump tool's ground marker sharing one, so each failure points at one or two features.

For the grid, the starting state is PlayerPrefs "grid" 0, which means the grid is on. I drag a plank end to 7.3, 3.2 and expect a node at exactly (7, 3). Then I click the grid toggle, check that PlayerPrefs "grid" is now 1, and drag the joint to 8.6, 4.3, expecting it to land within 0.01 of that point with no snapping. I switch the grid back on before the jump part. The jump tool only fixes a bolt when the press lands on the ground marker, and I don't want to hard-code where that marker sits on the slope. So after hovering at 12, 0.5 I read SurfaceBuilder.instance.marker's position and press there with the mouse command. The coordinates go into the script string through FormattableString.Invariant, which needs using System. That way a culture with comma decimals can't break the parsing. The assertions are that exactly one Jump link exists and that its node1 is a JumpNode, is fixed, and sits near y 0 (within 0.5).

The selection test builds two planks, (5,1)–(7,3) and (7,3)–(9,3). It box-selects the two upper joints and right-drags from 7,3 to 6,3, so both move by one unit left and a node sits at (8,3). Then it selects the moved pair again and right-drags from 6 to 5, and asserts the live position (7,3) mid-drag. Pressing Escape before releasing Mouse1 has to put the joints back. So afterwards (8,3) must exist and (7,3) must not. Checking both presence and absence is what pins the restore down. Presence alone could pass if a copy were left behind.

For cut and paste, the selection box from 7.5, 2.5 to 9.5, 3.5 holds the end joint at (9,3) and the second plank. After CutButton only one link should remain. The joint at (7,3) must survive because the first plank still uses it. Pasting at 3, 6 with Mouse0, then Mouse1 to leave the paste, should bring the count back to 2. Afterwards the shared joint is still at (7,3), a pasted joint appears at (4,6), and nothing is left at (9,3). My working assumption is that the paste places the piece relative to the click so that one end lands at (4,6). That is worth confirming against the paste code before I settle the expected point.

These tests rely on the scene exposing what they click. In the builder scene setup, the grid's builderToggle gets a Button whose onClick calls grid.toggle, so "ui GridToggleBuilder" has something to press. I also drop the Bolt and Foundation part buttons. Only parts with a key binding get buttons: bolts come with links, and anchors are foundation map items. The comment there should say so.

I could call the builder's methods directly from the test instead. But the scripted mouse and keyboard path is what breaks in practice: snapping on release, Escape during a drag, marker hit-testing. So I keep everything in TestGame.Run, and I keep the exception-count check at the end of each test.